The golden ticket "next level needed score" is wrong. NextLevelNeedScore compares the player's total NowScore against each tier's own TicketScore, not against the running total needed to reach that tier. Past the early tiers, the progress target shown to players is too low. It should use cumulative thresholds.

Right now NextLevelNeedScore walks CurrentGoldenTicketList and stops at the first row where NowScore is below that row's TicketScore. It then returns the next row's TicketScore, or the row's own if it is the last. NowScore is probably an accumulated total, while TicketScore is a per-tier increment. With tiers of 100, 150 and 200, a player at 120 is matched against 150 even though reaching tier two really takes 250. Each row already carries CurLvAllScore, which looks like the cumulative total. I'll switch both the comparison and the returned values to it, rather than summing TicketScore inside the loop. That keeps a single source for the totals. I'll keep the "return the row after the match" behaviour and the last-row fallback, and update the comment's example to 100, 250, 450.

Edge cases: the last row returns its own total, and an empty list or a score at or above every total falls through the loop. Other callers that mix TicketScore with NowScore probably need a look too. A test should pin down 100/250/450 with NowScore 120 returning 450, and the last-row case.